Clearing a grid does nothing when the grid is bound to an UltraDataSource, not a DataTable or DataSet, so old rows stay on screen, for example in report screens. The clear helper should leave such grids empty too, so stale data isn't shown or printed.

Today LimpiarUltraGrid only knows about DataTable sources. If the DataSource is a DataSet, it takes the first table. Otherwise it casts the source to DataTable and clears its Rows. When the grid is bound to an Infragistics UltraDataSource, tabla comes out null and the method silently does nothing, so the previous results stay visible. Report screens are probably the ones that bind this way. Alongside this, Imprimir is now enabled whenever the screen isn't editing, so leftover rows matter more.

I'd rather not touch the UltraDataSource's own rows or band schema. Other code may fill it and expect its columns to stay. Instead I reassign grid.DataSource to itself, which rebinds the grid. This follows what the doc comment will say: the grid is bound again and left empty. I'm not certain rebinding alone empties the view. That depends on how the source is filled, so I still need to check it. A test should cover a grid bound to a filled UltraDataSource and confirm no rows show after the call. It should also confirm that DataTable and DataSet grids are still cleared as before, and that a null source does not throw.